The array overload of ContentsToString has its own copy of the delimiter-joining logic, separate from the list version's. The two can drift apart. Arrays and lists with the same elements should always give identical text, with the joining rules kept in one place.

Today the array overload builds the string with a StringBuilder. It appends each item followed by the delimiter, then strips one trailing delimiter if the builder is at least as long as the delimiter. An empty array therefore gives an empty string, and a single item gives just that item. The list-based ContentsToString extension in this class probably does the same job. Keeping two copies means any fix to one, such as null handling or trimming, silently misses the other. This is the same kind of duplication being folded together elsewhere, where the tests' private Shows and Charges helpers move into PlayerSession.

I'll make the array overload wrap the array in a new List<T> and call the list overload, so arrays and lists go through one path. Copying the array costs a little, but these strings are for display. With StringBuilder no longer used, I'll swap the System.Text import for System.Collections.Generic. I still need to confirm that the list version trims the trailing delimiter the same way and treats empty collections and null items the same. Tests should check that an array and a list with the same elements give identical output, and should cover the empty and single-element cases.